Copying a batch job does not give an independent job. The copy shares its watermark and export settings with the original, so clearing or editing the copy also changes the original. The context menu icon path is also lost in the copy. Copies should be fully separate apart from the values they start with. A job containing an output with no preset data should also save and load correctly.

Right now the BatchJob copy constructor clones the lists and metadata. It assigns the source's watermark and export objects directly, and its doc comment says a change through either job shows in both. It never copies contextMenuIconPath. So a copy made and then cleared, which probably resets the watermark and export settings, also wipes DoWatermark and GlobalFileAppend on the job it came from. I could leave the sharing in place and have callers avoid mutating copies, but nothing enforces that. Cloning with watermark.Clone() and export.Clone() and copying the icon path is the straightforward fix. I still need to confirm both Clone methods exist and copy every field. The doc comment has to be rewritten to describe independent jobs.

The test should build a job with an icon path, watermarking on and a global file append. It then copies the job and calls Clear on the copy. It asserts that the original still has DoWatermark true and "_g", and that the copy kept "icon.ico". In the save/load round trip I also want an output that carries only an owner name, Rules.SameAsSource, and no preset blob. It should save and come back at RenderList index 1 with that owner name. The save path probably assumed every preset has blob data, so this is an edge case worth pinning down. The view model's watermark setters writing into the job after a reset need a separate look.